The save-data serialization code is cluttered with needless temporaries. It builds a string, stores it in a local named _string, and only then passes it to MD5Prefs.mSetString. mHasKey stores its result in a local before returning it. There is also a redundant (int) cast on a literal zero. These habits make the code harder to read and hide what each method does. The goal is a cleanup that reads more directly while the saved values, keys and load behaviour stay exactly as they are.

Several save methods in the SaveDataType namespace end the same way. They turn a StringBuilder into a string, assign it to a local _string, and hand that local to MD5Prefs.mSetString with the key. The string-backed type's save does the same with trueList, even though it is already a string. mHasKey hashes the key, puts PlayerPrefs.HasKey's result in a local bool and returns it. When int parsing meets the "#null#" placeholder, the code assigns (int)0 to the slot. None of these temporaries or the cast changes what happens. They are only noise.

I'll pass sb.ToString() and trueList straight into mSetString, return PlayerPrefs.HasKey(md5Key) directly, and drop the cast on 0. I'm not merging the repeated save bodies into a shared helper. The loops differ per type in how they write separators and nulls, so a helper would change structure more than this tidy-up needs. The same clean-up pass also covers the SaveData class. That includes renaming _resourceDownloaeVersion and fixing a stray double semicolon there, but nothing in this file depends on those.

There are no behavioural edge cases to speak of. ToString is called exactly once either way, and the key hashing path stays the same. A round-trip test still makes sense. For each array and bool type, save then load and check the values match, including the "#null#" to 0 mapping for ints. mHasKey should report true after a set and false for an unknown key.